On Mono, when a user types a line into the last (new) row of the goods grid on the estimate form, that line never gets the starting values other lines get. Later editing and saving of the line can go wrong. Typed lines should be initialised the same way on Mono as on .NET.

Today dgvGoods relies on its RowsAdded handler to give each new line its starting values, among them EstimateIdx. On .NET, typing into the new-row placeholder commits that row and raises RowsAdded. Under Mono's grid this probably does not happen, so the typed line keeps an empty EstimateIdx, and logic such as dgvBidDetail_CellEndEdit may then run on an uninitialised row. UserAddedRow does fire on both runtimes, and e.Row is the fresh new last row, so the line just typed sits at e.Row.Index - 1.

I am reusing dgvGoods_RowsAdded with a synthetic DataGridViewRowsAddedEventArgs for that single row instead of copying its body, so the two paths cannot drift apart. To avoid initialising a row twice on .NET, I only call it when that row's EstimateIdx cell is still Nothing, and only when e.Row.Index > 0. A test should type into the last row and check that the line gets the same EstimateIdx and defaults a RowsAdded-created row gets, and that a row already initialised is left unchanged.